The day-difference helper in CoreExtension is called GetToTatalDays, and its two-digit padding helper is called VampZero. Neither name says what the method does, so the code is confusing to read and search. Give both clear names, and update every caller so the project still builds.

GetToTatalDays is a public extension method on DateTime. It returns whole calendar days by DayOfYear within the same year, exact fractional days across years, and 0 when d2 falls in an earlier year. PlayerActiveData uses it twice: once in the loop that trims level history when consecutive entries are more than a day apart or go backwards, and once to decide how the login streak changes. DiscountLogic uses it to tell whether the discount view has been shown within the last day. I'm renaming it to GetTotalDays, and the private VampZero to PadZero. This is a pure rename. I'm not touching the body or the `> 1`, `< 0` and `>= 1` comparisons, and I'm not adding a forwarding alias, because all callers move together.

Because the method is public, I still need to search the whole project, including any reflection or string-based calls, for other uses of the old name. PadZero is private, so only the time-span formatter calls it. No behaviour changes, so the existing tests should pass unchanged. A build with no leftover references confirms the rename is complete.